The reserve editing code no longer builds: the reserve state is now stored as an integer, but the correction toggles and the client quitus confirmation still assign enum values directly. The build must compile again, and applying or undoing a correction and confirming a client signature must keep setting the same states as before.

In the reserve edition code, the guards already compare `State` against `(int)ReserveState.Raised` and `(int)ReserveState.Corrected`, so `State` is an integer. The calls that change it still pass the enum directly. When a correction is applied, the code calls `SetState(ReserveState.Corrected)`. Undoing it calls `SetState(ReserveState.Raised)`. The quitus signature handler assigns `State = ReserveState.Corrected`. C# gives no implicit conversion from an enum to int, so these calls fail to compile, probably because `SetState` now takes an int.

I could add an enum overload of `SetState`. But that leaves two entry points into the same state, and it would not fix the direct assignment to `State` anyway. Casting at each call site matches how the guards already read the value, so I will do that. Behaviour stays the same. On applying a correction, the `_hasApplyExplicitCorrectionInEdition` flag is set and the subcontractor popup opens. On undoing, the flag is cleared and `Model.Approvals` is emptied. In the signature handler, only a confirmed client signature sets Corrected, and a subcontractor signature leaves the state unchanged. Tests should pin down four cases: Raised becomes Corrected, Corrected goes back to Raised with approvals cleared, a client confirmation sets Corrected, and a subcontractor signature changes nothing.